The navigation panel fails wherever WPF is not available, which in practice means running under Mono. The class holds a WPF navigation control directly and hosts it in an ElementHost, so when WPF cannot be loaded the tree never appears and the panel is unusable. On those platforms the panel should fall back to the existing WinForms navigation control. On platforms that have WPF, behaviour should stay as it is today, and callers reading NavigationTreeControl should get whichever control is actually in use. The goal is for the panel to work cross-platform without giving up the WPF tree on Windows.

Right now the class keeps m_navigationControl typed as Bentley.EC.Controls.WPF.NavigationControl, and the getter that creates it news one up directly. In the toolstrip setup it builds an ElementHost, docks it, sets its Child to NavigationTreeControl and its BackColor, and puts it into m_treePanel. Every one of these places names a WPF type. So on Mono, where WPF is missing, the runtime fails as soon as it has to resolve those types, and it may fail even at JIT time for a method that merely refers to them. The tree can never show.

I'll hold the control as dynamic. That way the field itself names no WPF type, and calls like AllowDrag, DisplayLabel, RepopulateTreeNodes and ResetConnectionForSearchNodes bind at runtime to whichever control exists. The alternative the code suggests is a shared interface or base type. That would mean changing both control classes and their inheritance, and the WPF one can't share a base with a WinForms Control anyway. Dynamic keeps this contained to this class.

The key detail is keeping WPF type references out of methods that run on Mono. A method that mentions a WPF type can throw TypeLoadException when it is compiled, not when the line runs. So I'll move construction into its own small method, CreateWpfNavigationControl, which returns object. I'll move the ElementHost wrapping into HostWpfNavigationControl. The creating getter then calls CreateWpfNavigationControl inside a try and catches TypeLoadException. In the catch it builds the WinForms NavigationControl with the same page size, multi-select and extended parameters. I need to check that TypeLoadException is really what Mono throws here. A FileNotFoundException for the WPF assembly is plausible too, so this needs a look on an actual Mono run. When hosting, if the control is already a WinForms Control I'll use it directly. Otherwise I'll call the host helper, then dock whichever one results.

Two places use members that differ between the controls. SuppressHierarchyUpdate exists only on the WPF control, so the ContentOutOfDate setter should touch it only when the control is not a Control. SelectNode takes two arguments on the WinForms control (node and connection) and one on the WPF one. The connection-switch path has to branch on `is Control`, because dynamic dispatch would otherwise fail at runtime with a binder exception. I should also check every other use of m_navigationControl and NavigationTreeControl in this file and elsewhere for members that exist on only one type. Examples are event subscriptions, the drag-and-drop handlers around NavNodeAtPoint, and anything that casts the result. The public property's type changes to dynamic, which breaks callers that relied on the static WPF type. Dynamic also pulls in Microsoft.CSharp, so the project needs that reference.

Edge cases: the fallback must leave the panel in the same state, with AllowDrag, DisplayLabel and RepopulateTreeNodes still set after creation. A partially failed WPF construction shouldn't leave the field assigned, and it won't, because the assignment only happens after the helper returns.

For tests, I'd want to cover three things. On Windows, NavigationTreeControl is the WPF type and ends up hosted in an ElementHost inside the tree panel. With WPF unavailable (or construction forced to throw TypeLoadException), the field holds the WinForms control and it is docked directly. Switching connections calls the right SelectNode overload, and toggling ContentOutOfDate doesn't throw on the WinForms control.